The filter routines in FuncoesWeb (MontaFiltro, saving a filter line's value, FiltroFefault, the year lookup from the filter boxes, and actualizarOrdemFiltrosOpcoesCampos) still each open their own LigacaoOLEDB connection. Each builds a command, fills a DataTable and wraps every call in an empty Try/Catch. This duplicates boilerplate and hides database failures completely. It also differs from the LigacaoFastOLEDB helpers that other code already uses. These routines should run the same queries with the same parameters through those shared helpers, so data access is consistent across the module and the filter behaviour users see stays unchanged.

Today every read in these filter routines follows the same four-step pattern. I create a LigacaoOLEDB and a DataTable, call DefinirComando with the SQL and the name/value parameter pairs, and run DataAdapter.Fill inside a "Try : ... : Catch : End Try" that discards any error. The writes call the shared LigacaoOLEDB.Executar, also inside empty Try/Catch blocks. In the filter-value save, the Update-then-Insert pair sits in a single Try. FiltroFefault reads a single Max() value. To do that it fills a whole table and then checks for zero rows and for DBNull in the first cell before falling back to Filtro.

LigacaoFastOLEDB already offers FastExecReader, FastExecScalar and FastExecNonQuery. They take the same SQL plus alternating name/value pairs, and other code already calls them. So each block can collapse to one call, and the parameter lists can be passed through unchanged. MontaFiltro, the year lookup and actualizarOrdemFiltrosOpcoesCampos need a DataTable that they then loop over or select from, so FastExecReader fits them. FiltroFefault only needs one value, so FastExecScalar fits it better than reading a table. The Updates and the Insert go to FastExecNonQuery. The save routine still relies on its return value being 0 to decide whether to insert.

I am not keeping a local LigacaoOLEDB wrapper or a small helper of my own in this module. That would just recreate the boilerplate under a new name. The shared helper is the one the rest of the project is moving to. I also drop the empty Try/Catch blocks instead of wrapping the new calls in them. Whether failures now surface or are still handled inside LigacaoFastOLEDB depends on that helper, and I still need to check it. Either way, that handling belongs in one place rather than repeated at every call.

The scalar case needs care. Max() over no matching rows gives one row holding DBNull, not zero rows. The new check in FiltroFefault is just "Valor Is Nothing". That is only correct if FastExecScalar maps both "no row" and DBNull to Nothing. The other callers, such as the Sum in SaldoAcumuladoPreco written as If(..., 0), suggest it does, but I still need to confirm that before relying on it. Otherwise CInt on DBNull would throw where the old code quietly returned Filtro. For the reader calls, the loops use Linhas.Rows.Count and Math.Min(6, Linhas.Rows.Count), and the reorder routine builds a List from Linhas.Select(). All of these assume a non-null table, so FastExecReader must return an empty DataTable rather than Nothing when nothing comes back.

The counter renumbering in actualizarOrdemFiltrosOpcoesCampos keeps its two-phase approach. First each line gets a negative counter in order, in both OpcoesFiltrosLinhas and OpcoesFiltrosLinhasValores. Then the negatives are flipped back. Each statement used to be individually guarded, so one failure did not stop the rest. I need to be aware that this may no longer hold, depending on how the helper treats errors.

A test should pin down several things. FiltroFefault must return the employee's default filter when one exists and the passed Filtro when none does. Saving a value must update an existing OpcoesFiltrosLinhasValores row, or insert one when the update touches nothing. Reordering must leave counters 1..n in the new order in both tables. MontaFiltro and the year lookup must behave the same for a filter with no lines at all.